Neutronium Weight's rework never takes effect in game. The item keeps its vanilla text and behaviour, and the orb effect it is meant to show never exists. When the rework is enabled, the item should use the mod's description and pickup text, run the reworked behaviour and stat changes, and show a working orb visual. When it is disabled, the vanilla item should be left alone.

Right now the class has the static `enabled` flag, an unassigned `NeutroniumOrbEffect` field and the hook methods `TransferDebuffOnHitUtils_FireProjectile` and `NeutroniumWeightStatUpdate`. Nothing runs at startup to wire these up. I'll give the class a constructor that returns early when `enabled` is false. Otherwise it loads the TransferDebuffOnHit ItemDef, appends "_REFINERY" to its pickup and description tokens, and sets `NeutroniumWeightBehavior.itemReworkEnabled`. It then subscribes the On hook to `TransferDebuffOnHitUtils.FireProjectile` and the IL hook to `CharacterBody.RecalculateStats`. I'm putting the enabled check before the token edits, as ConsumableInfusion does, so a disabled rework doesn't end up showing rework text on a vanilla item.

For the orb, I'll clone the Infusion orb effect with `PrefabAPI.InstantiateClone`, passing false for network registration because it is only a visual. I'll register it through `ContentAddition.AddEffect` so the effect system can spawn it. This needs `using R2API`. Some things still need a look: that the "_REFINERY" language strings exist, and that plugin setup actually constructs this class. A test should check three things with the rework on: the swapped tokens, that the vanilla projectile is skipped, and that the orb appears. With the rework off, the item should behave and read as vanilla.